The validation flags on the local DAO have names that say nothing about what they control. In this validator, the check that decides whether the frta role-type error is reported is called "open", the xbrl one "resolved", and the US-GAAP one "saved". The flag that lets saved documents be checked is called "final". Readers cannot tell which rule set or run option each check belongs to, and mistakes are easy to make. I want the DAO flags named after the rule set or run option each one stands for. Validation results must stay exactly the same.

The role-type validator reads several boolean flags from localDao. IsFinal2 decides whether documents whose IsSaved2 is true are skipped or checked; the comments on the DAO call this the -import flag. IsOpen2 gates frta_roletype_1, IsResolved2 gates xbrl_roletype_1, and the DAO's own IsSaved2 gates error 60711 into usGaapErrors. In the sibling validators, IsStrictMode2 gates the dimension codes dim_arc_8 and dim_arc_18. None of these names says which rule set it switches on. The worst case is IsSaved2, which also exists on Document with an unrelated meaning. So the condition "document.IsSaved2() && !localDao.IsFinal2()" sits next to a localDao.IsSaved2() that really means "report US-GAAP errors".

I'm renaming the getter/setter pairs on LocalDao rather than adding comments or wrapper methods. Wrappers would leave two names for each flag, and the DAO already has alias methods of that kind for other validators. I rename IsFinal2 to IsImport, IsOpen2 to IsFrta, IsResolved2 to IsXbrl, IsSaved2 to IsUsGaap, and IsStrictMode2 to IsDimension. The remaining flags (ready, finished, validated) get the same treatment. The backing fields stay as they are, so the stored state doesn't move. IsValidateRegistered and shouldValidateStandardCollection should forward to IsImport.

I have to be careful not to touch Document.IsSaved2 or ConceptDefinition.IsRegistered. Those belong to the documents, not the DAO, and the skip condition still relies on them. Every caller has to move with the rename: this validator, the arc and dimension validators, and probably whatever parses the command line and sets the flags, which still needs a look. A test should set each flag on its own and check that the same error codes appear in the same collections as before. It should also check that saved documents are skipped unless IsImport is set.